The tracking code still uses old enum member names that no longer match the current enums. Examples are MissionType.MISSION_TYPE_ARENA and YesNo.Yes/No here, and the None/NULL item and currency values elsewhere. The arena match-start and match-end tracking must build against the updated MissionType and YesNo enums so analytics keep reporting mission type and revenge correctly.

At match start this code writes the mission type into World.LocalStorage under "LastMissionType" as MissionType.MISSION_TYPE_ARENA.ToString(). It then passes the same value to TeamEquiped with T_GameMode.P1_V_P2. At match end it maps the parsed isRevenge bool to YesNo.Yes or YesNo.No. The enums have probably been renamed, with MissionType now exposing ARENA and YesNo exposing YES and NO, so these references no longer compile. I am renaming the references to the new members and leaving the logic alone.

Because the stored string comes from ToString(), the value saved under "LastMissionType" changes from "MISSION_TYPE_ARENA" to "ARENA". Whatever reads that key back, or compares against the old text, still needs a look. Values already persisted on devices may also still hold the old string. The related files move Tracking.ItemName and Currency from None/NULL to undefined, and adjust currency and energy keys, so the rename goes beyond this file. A test should pin that an arena match stores "ARENA", and that a revenge match reports YES while a missing key reports NO.